In the quest progress popup, pressing Abandon and then answering "No" in the confirm dialog leaves the popup stuck: every later button press, including Abandon again, is ignored. Also, when the server reports an error in the reply handler, nothing happens and the popup just stays open. Declining should keep the quest and let the player try again. A server error should leave the UI in a usable state.

Right now the abandon handler sets buttonPressWaitFlag and queues a common popup with OnDlgAbandonWithYes and a null "no" callback. The flag is only cleared by an abandon reply, so declining leaves it set and the popup ignores all further presses. I'll give the dialog a real "no" handler. It closes the top popup through clearToppestPopup, because the dialog probably isn't dismissed by itself once a callback is supplied, and then clears buttonPressWaitFlag. I'll also update the doc comment on the flag so it names the declined-abandon case. I'm not resetting the flag anywhere more general, because its purpose is to block repeat presses while a request is in flight.

The "서버 오류" branch of that reply handler is empty. Rather than leave a half-working popup, I'll refresh the tower's quest indicator and close the popup, which matches the usual exit path. The test should cover this sequence: press abandon, tap No, check that quest prop 31001 is unchanged, press abandon again, tap Yes, then check that the prop and the quest row are gone.